Tanks that move by patterns misbehave. When no pattern is set yet, the per-frame pattern check throws instead of just choosing one. A patrolling tank also never reports that it is moving again after it sets off, so it does not visibly stop at each waypoint it reaches.

The pattern check builds needNewPattern with |=, and |= does not short-circuit. So CurrentPattern.CanProvideDestination(this) is called even when CurrentPattern is null, and it throws before SetPattern gets a chance to run. I switch the second step to a short-circuiting ||, which keeps the accumulator style of the block and skips the call when the null case has already decided the result. A separate early null-check branch would also work, but the || form keeps the block's shape.

In the movement update, the tank sets its direction but never sets CurrentState. The state probably stays at whatever value it had while waiting, so a Moving-to-Waiting transition never happens. I set CurrentState to State.Moving in that update path, before the tower rotation. A test should give a tank a roam-only option set, request a waypoint, and count Moving-to-Waiting transitions over many frames, expecting more than one stop.